Message lookups across the programs and virtual-world code go through a scattered set of MSG helpers that overlap in purpose. In this command handler, three error paths use GetSentenceWithBasicTags while neighbouring code uses GetWord and GetSentence. This makes the call sites hard to read and keeps redundant lookup paths alive. I want every message built here to go through the two standard lookups, GetWord and GetSentence, as the related files are doing. The output should stay the same: the guardian-capture anomaly, the non-targetable-territory message, the red fallback message and the DNA-protocol overflow anomaly.

Four messages in this handler call MSG.GetSentenceWithBasicTags. Three are error paths: the anomaly raised when a virtualised warrior is the one held by gardienFonction.capturedLw, the red MSG.Aff when a territory fails CanBeTargetedForVirt, and the red fallback in the three-argument branch. The fourth is the overflow anomaly when a warrior's dnaProtocols.adnState is not NOTHING and the warrior IsFront. Each call fetches a fragment that is concatenated with a literal, and three of them with other lookups, some of them already GetWord and GetSentence. So a composite string mixes two lookup styles for no visible reason. The rest of the codebase is being normalised the same way, with variants such as GetHomologedText, GetTemplate and Output giving way to the two standard calls.

The choice between GetWord and GetSentence follows a pattern in the related files. Fragments that are only glued into a larger string become GetWord. Lookups whose result then has .Replace applied to inject a name become GetSentence. All four uses here are plain fragments at the start or end of a concatenation, so GetWord is the fit. Choosing GetSentence for all of them would only be uniform on the surface, and would break the convention the other call sites are settling on. I also leave the existing GetSentence fragments in these expressions alone.

The risk is that GetSentenceWithBasicTags probably did more than a plain lookup, perhaps some tag handling. I still need to check its body, and check whether the texts behind these keys depend on that handling. If they do, the new output would differ. I should also search for any remaining callers before the helper is retired. A test should drive each of the four branches and assert that the text passed to PrgAnomaly.ExecuteComposite or MSG.Aff matches what it was before. It should also check that the OSTarget, the anomaly type ("incorrectValue" and "overflow"), MSGcolor.red, and the true return on the territory path stay unchanged.